The popup-spawning methods in UIManager, such as SpawnConFeed, SpawnSpeedFeed and SpawnWarpZoneFeed, cast the result of Instantiate to GameObject even though the call already returns that type. The same kind of leftover cast appears elsewhere in the project. These casts add noise, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion really happens. Please tidy these methods so they read cleanly and produce no such warnings. Each popup must still spawn at the popup anchor's position and rotation and be parented under it, exactly as it is today.

Each of the seven Spawn*Feed methods calls Instantiate with a prefab, the popup anchor's position and the anchor's rotation, then applies "as GameObject" before parenting the clone under the popup transform. Unity's generic Instantiate overload returns the same type as the original it receives. The popup prefab fields are probably declared as GameObject, so the call already yields a GameObject and the "as" cast never converts anything. It only triggers the redundant-cast warning. Other places in the project have the same pattern: Instantiate results cast to their own type and values cast to float or int where the operand probably already has that type. I am clearing those in the same pass so the project is consistent.

Before dropping each cast, I need to confirm the field types: conPosPopup, conNegPopup, speedPopup, slowPopup, goldPopup, shadowPopup and warpZonePopup. If any of them were typed as UnityEngine.Object, the non-generic overload would be chosen and the cast would still be needed to compile. The compiler will catch that case, so a failed build is the signal. If all are GameObject, runtime behaviour is identical. The "as" form could only ever have produced null on a type mismatch, and that cannot happen when the types already match.

These seven methods are nearly identical, and it is tempting to fold them into a single helper that takes a prefab. That changes the public surface other code or UI events may call by name, so I am keeping this change purely mechanical and leaving any consolidation for separate work. There is no new logic to test. The check is a clean build with the redundant-cast warnings gone, plus a quick run where each feed still appears at the anchor with the anchor's rotation and is parented under it.